This domain class still has small readability blemishes: a throwaway variable named `tmp` in the signal-rename helper, and a needlessly fully qualified reference to the excitation-signal constant. I want it tidied so it reads cleanly, with no change in behaviour.

`UpdateSignalsDictToReflectTheNewName` pulls the entry for `oldName` out of `_signalsDict` into a local called `tmp`, removes the old key, and adds the same `Signal` back under `newName`. The name `tmp` says nothing about what it holds, so I'll call it `signal`. `SortSignalsByName` refers to `Melletor.Common.Constants.ExcSignalName`. The class sits in `Melletor.Common.Domain`, so C# name lookup through the enclosing `Melletor.Common` namespace should find `Constants.ExcSignalName` without the full prefix. I still need to check that nothing named `Constants` in `Melletor.Common.Domain` or in a using directive would capture it first. If something does, keeping the prefix is the safer choice.

The first edit is a pure rename, so it has no edge cases. The missing-key and duplicate-key behaviour of the dictionary calls stays exactly as it is now. This fits the wider cleanup of the domain folder, which also fixes a region typo and drops redundant double casts. A build and the existing tests covering rename and sort ordering, including where the excitation signal ends up, are enough to confirm nothing moved.